In the delivery change payment step, the local flag built from Utils.IsNotZeroCheck(TotalCharge) is named as if it meant "the amount is zero", but it is true when the charge is non-zero. This misleads readers of the payment logic. Rename it so the name matches what it holds, without changing behaviour.

Right now the method computes a boolean from Utils.IsNotZeroCheck(TotalCharge) and stores it in isZeroPaymentAmount. The value is true when the charge is not zero, so the name says the opposite of what it holds. The existing comment even apologises for this. The value goes unchanged into PaymentUtils.GetSelectedPaymentData and DeliveryChangeUtils.IsRequiredPaymentMissing. When the latter returns true, the user sees the no_card_selected alert. Anyone reading the call sites would think a zero amount makes a card mandatory, which is backwards.

I'll rename the local to isPaymentRequired, because a non-zero charge is exactly when payment is needed. I'll also rewrite the comment to say that plainly. I won't negate the call or switch to a zero check. That would force both helpers to flip their handling, and that is a behaviour change I don't want. The helpers' own parameter names probably deserve the same look, but only this file is in scope, so they stay as they are for now. Since behaviour is unchanged, existing tests should pass untouched. A useful pin is that a non-zero TotalCharge with no payment data still shows the alert and sends no request.